The phone-driven tests can only search the raw screen dump, and that dump puts a number in brackets before each element. Tests of the ledger tabs need to check which list rows appear and in what order, and then select or open a row by its text. Asserting that cleanly is awkward today.

The PhoneTest base class has a `Do` helper that feeds commands to `Phone` and returns the screen text, plus `Money` for formatting amounts. Each element line on that screen starts with a bracketed number. A test that wants to tap a row has to know that number, and a test that compares row texts has to ignore it. Without help, each new test, such as the account, entry and list checks, would have to strip or parse the numbers itself.

I am adding three small static helpers to the base class so the tests stay short. `Plain` removes the leading `[n] ` from every line, using a multiline anchor. `Rows` takes the plain screen, keeps the lines that start with "row ", and returns the text after the first ": ", top to bottom. `Row` finds the number for the first row line that contains a given text, with the text escaped as a literal. If nothing matches, it returns an empty string. That probably leads to a failed select instead of an exception. The row text is matched by substring, so a name like "Shop" also matches "Shops". Tests should pick names where this does not matter.